The important WiFi firmware update page and the firmware settings page each have their own copy of the routine that uploads the shipped WiFi firmware. Each copy keeps the screen awake, uses a two-minute timeout, reports errors and then returns the app to the start page. The two copies can drift apart, so the update could behave differently depending on where the user starts it. Both pages should share one behaviour that is maintained in a single place.

Right now WifiFwImportantUpdateViewModel and SettingsFirmwareViewModel both declare a private UploadTimeoutInMs of 120000 and an almost identical UpdateWifiFirmwareAsync. That method sets the wake lock and calls FirmwareUpdateHelper.Instance.UploadShippedWifiFirmwareAsync with NewJobToken(UploadTimeoutInMs). On success it raises OnNavigateBackToRoot on the main thread. Errors go to RaiseError, and the wake lock is released in finally. Because the job token comes from NewJobToken, leaving the page cancels the upload. The base view model already owns NewJobToken, RaiseError, RaiseOnMainThread and the busy-polling helpers, so the natural home for this logic is a protected method there. The timeout constant moves with it.

The one part that differs between the pages is what happens after a successful upload. Both currently invoke their own OnNavigateBackToRoot event. I'd rather not lift that event into the base class, so the shared method takes an Action that it runs through RaiseOnMainThread. Each constructor then wires ThrottledCommandAsync to a lambda that passes its own event invocation. The wake lock still has to be released on failure and on cancellation, so the try/catch/finally stays exactly as it is. After the move, the important-update view model no longer needs System.Threading.Tasks; the settings view model probably still uses it for its other async methods. A UI test should confirm that the important update uploads the image and lands back on the start page.